Modal dialogs such as the customer search, the print/SMS/email choice form and the reservation print window are created and shown, then dropped without being disposed. Their window handles and resources linger until finalization. Every dialog should be released promptly once its result has been read, across the application.

In this file three dialogs are created with new and then used. FrmCustomerSearch returns an ID through GetRequestedID. FrmGetPrintChoice fills the blnPrint, blnSMS and blnEmail flags through GetChoices. FrmReservationPrint is shown with ShowDialog. In each case the local variable then goes out of scope. A WinForms form shown modally is hidden on close, not disposed, so each call leaks its handle and controls until the garbage collector eventually runs. That wears on a long-running desk application. The cleanest fix is to call Dispose right after the result is read: after GetRequestedID, after GetChoices, and after ShowDialog. It must come after the value is pulled off the form, and before any slow follow-on work like LoadCustomerDetails.

A using block would be more robust against exceptions. Still, placing a plain Dispose keeps the existing flow and indentation intact, and it matches the same treatment I'm applying to most of the other dialog call sites across the project.

To test it, open each dialog repeatedly and confirm that the returned ID or choices are still honoured. The handle count should also stay flat.